On the level start panel, a player can choose a prop they don't own, but starting the level neither charges silver for it nor gives it to them. The level's prop bar shows nothing for it. Choosing an unowned prop should buy it at its silver price when the level starts, so the prop is there in the level.

Today, when the start button is pressed, the handler logs the level, stores Levelnum, resets DataCache and copies every Prop under the start panel's props parent into PropsWhenInLevel. Whether a prop is chosen, owned or unowned makes no difference. The level's prop bar probably reads the saved prop counts rather than that cache, so a chosen prop that isn't owned never reaches it and no silver is taken. I'll keep the cache copy. For each prop that is non-null, isChoosed and has PropNums at or below zero, I'll take its Price from silver with PersonSystem.SetMoney and add one to the save with SetProps. Owned props stay free.

This only works if PropNums is correct. LevelEvent has to fill it from the save when the panel opens, and Prop has to keep LevelsControl.PropsPrices in step on choose and unchoose so the silver check stops overspending. A test should pin down four cases. With only enough silver for one prop, choosing a second is refused until the first is given back. Starting charges the price and shows the bought prop in the bar. An owned prop costs nothing. Too few hearts still stops the start with no silver spent.